Sound calls in BonusBasket pass a bare `2` as the AudioManager channel, with no indication of what that number means. The same kind of literal shows up across the game's audio calls. Channel choice should be readable at the call site, so a typo or a reordering of channels can't quietly route a sound to the wrong place. Playback should stay the same.

Right now BonusBasket calls `PlayOneShot` with the literal channel `2` in two places. One is when the basket fills and plays B_BUCKET_REQUIREMENT_DONE. The other is in `BallInBasketSound` for B_BUCKET_BALL_IN. Both calls pass volume `1f`. Other gameplay classes do the same thing. They use `2` for ordinary effects, `5` for extra ball sounds, and `0` for a menu toggle. Nothing says which number is which mixer channel. I'm replacing each literal with a named constant from `AudioChannels`: `CHANNEL_SFX` for `2`, `CHANNEL_SFXOTHERBALLSOUNDS` for `5`, and `CHANNEL_MASTER` for `0`.

Named constants are better than an enum here because `PlayOneShot` already takes an int channel. That means the AudioManager signature doesn't have to change. I need to make sure `CHANNEL_SFX` equals 2 so the bonus basket sounds stay on the same channel. The `Play(..., 4)` call in Ball is not part of this pass, so it still needs a look. A test should check that each constant keeps its old integer value, so routing and playback are identical.